The helper that returns voucher types for a list of base voucher types (objBLGen.GetVTypesByBaseVType) now gives back a different element type than the older FControls IDName. This file still declares its results as lists of IDName, so it no longer builds against the updated library, and the same problem appears across the DradeVel BL layer. Every caller here should match the helper's current return type so the project compiles again. The voucher types selected, and the triggers and queries built from them, must stay exactly as they are.

This file calls GetVTypesByBaseVType in four places. The purchases insert trigger uses base types "768,1280,2304,2560,7936,8192". The purchase and sales advance block uses "2048,1792". The purchase and sales return block uses "6400". The advance-tax branch, taken when iNOD is 0 or 1, uses "3328,5632,7424,6144,6912". Each call stores its result in an explicitly typed List<IDName>. The helper now returns List<IdNamePair>, and List<T> is invariant with no conversion between the two, so each of these assignments fails to compile. The same edit is going into many sibling BL files, and some of them also switch their Almeno.* using directives to Focus.*.

The smallest fix that keeps the code clear is to change each declaration to List<IdNamePair>. I could write var, but the rest of the layer spells out the type, and keeping it visible makes the move easy to see. I could also project the result back into IDName, but that adds a copy at every call and keeps the old type in use, which is the thing being moved away from. I still need to check that IdNamePair is reachable through this file's using directives, and that every later use of these lists, such as ID lookups, Name reads or loops that build IN-lists, works on the new type with the same member names. The sibling files compare x.ID, so ID at least is probably there.

What a test should pin down is that behaviour does not change. For the same company data, each of the four lookups should yield the same voucher IDs and names, and the generated trigger and query text should be identical to what the code produces now. The error logging through sMsg should also behave as it does now.